Picking up loot with E loses items. When a weapon slot is full, the weapon being replaced simply vanishes. Ammo taken above the carrying limit is also lost. The code path that does drop overflow leaves only a single round, not the actual excess. Players should never lose items this way. Replacing a weapon should drop the old one in front of the player, where it can be picked up again. Going over the carrying limit outside Deathmatch should drop one pickup that holds the whole excess. Weapons should still arrive loaded, whether taken with E or given by the default loadout.

Right now the E handler in InventoryManager calls Pickup(item.type, item.count, false). Inside Pickup, autoReload is derived as !spawnLeftover. That one flag is doing two jobs. Passing false is how E pickups get their weapons loaded, but the same false also turns off every leftover spawn. The default-loadout path takes the opposite trade-off. So no single call both loads the weapon and drops what does not fit. The existing test has to call Inv.Pickup directly just to see any overflow, and its comment admits that E never drops.

I'll decouple the two jobs. autoReload becomes unconditionally true, with a comment saying weapons come loaded either way. The E handler then stops passing false, so it gets the default spawnLeftover = true. I could add a separate flag for reloading, but every caller wants a loaded weapon, so the flag would carry no information. The replaced-weapon drop is probably already guarded by spawnLeftover in the weapon branch. That needs a check, but if so, this change alone makes E pickups drop the old weapon at transform.position + transform.forward.

The second bug is in the carrying-limit branch. It clamps Stock[type] to type.carryingLimit and then calls SpawnPickup with no count. The old test asserts that call produced a pickup of 1, so the rest of the excess just disappears. I'll pass stock - carryingLimit so the single dropped pickup carries exactly what was cut off. Deathmatch still skips the limit, so nothing should drop there.

Things to watch. The dropped weapon lands about one unit ahead, so the pickup prompt should show again and E should restore it into the now-empty first slot. Taking a second copy of a weapon already held should still just use up the pickup. Replacing the pistol should still load the new one full and drop the old one. Death drops should still spawn each item once.

The tests should cover these cases. After the shotgun replaces the rifle, a rifle pickup exists within 2 units. After Alpha1, the prompt reads "Press E to pickup Assault Rifle", and pressing E puts it in slot 0. Replacing the pistol drops a pistol. In the carrying-limit theory, Take replaces the direct Pickup call, and each drop's count must equal 100 - stock. That means a single pickup of 40 in BattleRoyale and none in Deathmatch.